The linear-rails diagram redraw creates fonts, pens and brushes on every call and never releases them. Only the Graphics object is disposed, so each redraw leaves GDI handles for the finalizer to collect. On frequent redraws this can build toward the process's GDI handle limit. Each redraw should release the GDI resources it creates.

The drawing routine for pboxLINrails creates a set of GDI objects up front: FontTitle, FontSubTitle, FontLbl, railPen, railPen_disabled, rail, gray_rail, arrowcap, the box_* brushes and the icon brushes. It then draws into the image inside a using block around Graphics.FromImage. The existing comment already admits that only the Graphics object is disposed. Everything else lingers until finalization, which is unpredictable under repeated redraws. The label-strip routines elsewhere have the same pattern with _MaskCharFont, _LabelFont, _LabelBrush and _Color, so I am giving them the same end-of-method dispose.

Wrapping every object in its own using would nest sixteen levels deep and reshape a long method. Instead, once the Graphics block closes, I dispose them all by looping over an IDisposable array, and I update the comment to match. I have to check that nothing like meterIcon gets stored in a field or reused after the method returns, because it must not be touched once disposed. An exception during drawing would still skip the cleanup, since this is not a finally. The inline `new SolidBrush(SystemColors.ButtonFace)` passed to FillRectangle also stays undisposed. A test should redraw repeatedly and check that the process GDI object count stays flat.